In TextManager, the two fade colours are called c1 and c2, so the fade-out code gives no hint which is the visible text colour and which is the transparent one. They should have names that say what each colour is. The fade should behave exactly as it does today.

TextManager sets c1 to Color.white in Start and builds c2 with the same RGB and alpha 0. In the fading state, Update raises k by 0.05 each frame and sets textFile.color to a lerp from c1 toward c2. Once k passes 1, state goes back to 0. The code works, but a reader has to trace Start to learn that c1 is the opaque colour and c2 the clear one. I'm renaming them colorShown and colorHidden. I'll keep them as two fields and not fold colorHidden into an inline expression, so the lerp still reads as "shown to hidden". The same kind of cleanup is going into ZombieBihaviour (pauseTurn, health, moneyAdded).

These are private fields, so only their uses in Start and in the lerp change. The per-frame stepping and the k threshold stay the same. I won't touch the existing comment about the fade being frame-based and not time-based, because fixing that is a separate behaviour change. There's nothing new to test. A quick play check is enough: the text should still start white and fade to fully transparent over about 20 frames.